When player 2's punch lands on player 1, the hit sound plays twice for a right jab or a super punch. A left-glove hook also counts as a right-hook body hit, which player 1 can't do. Player 2's hits should sound and score the same way player 1's do.

In the part of `bokser` that handles player 2's gloves touching player 1, the "RHand" jab branch calls `pl2HitToPl1("dmg_face_to_right", 1)`. It then calls `box.hit_s(0)` before returning. The comment there says the hit sound is already played inside `pl2HitToPl1`, so every right jab or super punch plays it twice. The fix is to drop the extra `hit_s` call and let `pl2HitToPl1` own the sound. Muting one call with a flag would only add complexity.

The body-hit branch for "right_hook" and the super animations accepts either `pla2Name + "LHand"` or `"RHand"`. Its comment says player 1 needs the right glove. I'll limit it to "RHand" to match player 1. A left glove during "super_power1..3" or "right_super_punch" will no longer trigger `dmg_body_to_right` here. Whether another branch should catch those still needs a look. A test should check that one right jab plays the sound once and that a left-glove contact during "right_hook" does no body damage.